The Simulator's sword-selection and post-victory levelling code is hard to follow because its key locals have meaningless names. The running best element multiplier is called num2, the cheapest level-up cost found so far is called num, and the player singleton is held in a variable called instance. Anyone reading or tuning the simulation has to work out what each one means from how it is used. These locals should have names that say what they hold, so the logic reads plainly. The behaviour must stay exactly as it is: same choices, same tie-breaking, same logging.

In the sword-selection routine, the loop walks every sword index of the hero against every alive enemy. It asks Element.GetMultiplier for each pairing and keeps the pair whose multiplier is strictly greater than the running value in num2. It then only acts if num2 ends above 0f, otherwise returning null. In HeroesWin, the player singleton is stored in instance, and num starts at float.MaxValue. num tracks the lowest LevelSplints across all heroes' swords. Later, instance.Splints is compared with the chosen sword's LevelSplints before calling LevelUp. The comments already explain the intent, but the variables fight those comments instead of matching them.

The need is readability only, so I rename the locals. num2 becomes bestMultiplier, num becomes lowestLevelSplints, and instance becomes player. I considered extracting the search loops into helper methods. That would change the file's structure and raise questions about what the helpers return in the null and no-sword cases. Renaming captures the meaning with none of that risk. I also leave the loop counters i, j and k as they are, since they are conventional. The Debug.LogFormat call reads TelmeRix.Player.Instance directly rather than the local. I keep it that way so the logging line is untouched, though it could later use player.

Every comparison stays exactly as it is. The strict greater-than still keeps the first pair on ties, and the strict less-than does the same for the cheapest sword. The greater-than-0f guard still yields null when nothing scores positive, and the initial values 0f and float.MaxValue are unchanged. One existing edge case also stays: if the party had no swords at all, heroIndex would remain -1 and the indexing afterwards would fail. That is not touched here. All the renamed names are method locals, so no other file should need editing. I should still check that nothing else in the class already uses player, bestMultiplier or lowestLevelSplints in a way that would shadow or clash.

Because behaviour should not move, a test should pin down the existing outcomes. The selection should pick the first highest-multiplier pair on a tie and return null when all multipliers are zero. HeroesWin should level the cheapest sword only when Splints is at least its LevelSplints.